Search indexing of rich-text documents gets the language and the text wrong in nested and mixed-language content. Elements with Neutral language often take the language of some unrelated container that happened to be visited last, rather than the language of the element that actually contains them. Text also comes out of document order. Worse, in a run of adjacent string siblings, every string except the last is thrown away without being indexed, so real words vanish from search. Indexing should visit the content in reading order and apply each container's language only to that container's own descendants. It should index every non-empty string and skip only empty ones.

The walker keeps a flat siblings list and a stack of ElementInfo entries. Each iteration takes siblings[0]. When the element is a container, it pushes an entry holding the element's language as the context that Neutral elements inherit, and then appends the children with AddRange. Two things go wrong. Children go to the end of the list, so a container's children are visited only after all of its later siblings, which means the walk is not in document order. And inside the loop the stack is only ever pushed, never popped, so the "current" language is whatever container was pushed most recently. That is often a sibling's or a cousin's language, not the enclosing one.

My fix is to insert children at the front of the list so the walk becomes depth-first and in order. Each pushed entry also records how many siblings were still pending at the moment it was pushed. Everything above that count belongs to the container, so once siblings.Count falls back to that recorded value or below, the container's subtree is finished and its entry can come off the stack. I check this at the top of every iteration, using a while loop so that several nested containers that finish together all unwind at once. A container with no children gets popped on the very next pass. I considered a recursive walk instead, but it would disturb the ref offsets and the shape of the existing loop too much. ElementInfoStack needs a Peek, because only Push and Pop exist today. Peek on an empty stack would throw, so I still need to check whether a root entry is pushed before the loop and what its SiblingsAfter ends up as. A default of 0 would never satisfy the condition while siblings.Count is above 0, which is what I want.

The loop that drops leading strings currently removes every string that is followed by another string, whatever its content. That explains the lost words. I'll restrict it to strings whose GetText() is null or empty, and update the comment's example to match. GetText can probably return null, so the later empty-text check for preview breaks needs a null guard before it reads text.Length.

Tests should cover three things. First, a Neutral string after a nested container of another language must get the outer container's language. Second, deeply nested containers that close together must restore the correct context. Third, a run like ["A", "B", "C"] must index all three words, while leading empty strings are still dropped. Word and character offsets should also come out in document order.